The startup-job tests clear leftover app state themselves before each run: singletons, loader flags, the network link, the file-ready flag and the HTTP server address. Other test classes do their own partial version, or none, so state leaks from one test into the next, and new test classes have no clean starting point. The two login tests also step a fixed number of frames and then block on the socket, which breaks when the client is slow. Every test should start from a truly fresh app through the shared start, and the network tests should wait for real events.

Right now `Begin()` in the startup tests calls `TestWorld.Begin()` and then does a long reflection pass. It nulls the `Singleton<>.instance` field for `NetworkUtility`, `GameNetMgr`, `ServerListConfig`, `RoleConfig`, `EquipConfig` and `TipsConfig`. It resets `applicationIsQuitting` and `_lock` on the `BaseLoader<>` of four loaders. It disconnects `TNManager.client` and drops its `onConnect`. It clears `AppMain.FilePrepareReady` and `m_HttpServerIP`. The AR tests carry their own smaller copy: a disconnect, a `NetworkUtility` reset, and a leftover debug log hook. A new test class for the model jobs needs the same clean slate. That makes three places, each guessing a different subset.

The cause is that "a new start of the app" is defined per test class and not in the shared start. I want `TestWorld.Begin()` to own the whole reset, and `TestWorld` still needs that work. Then this file's `Begin()` only arranges what the Loading and MiscSystem scenes hold and which prefabs the screens use. It no longer needs `System.Reflection`. It also no longer returns the directory, because callers here don't use it. The AR tests can drop their own resets and the temporary log hook. I could have pulled the block out into a shared helper that each class calls after `TestWorld.Begin()`, but that leaves room to forget it. A single entry point is harder to misuse.

The two J4 login tests rely on timing. The version-check test runs `EngineLoop.RunFrames(2)` and then calls the blocking `AcceptTcpClient`. `Received` reads the frame header straight off the stream. If the client hasn't connected or written yet, the test hangs instead of failing. I'll wait with `EngineLoop.RunUntil(() => server.Pending(), 1000)` before accepting. Inside `Received`, I'll assert `RunUntil(() => wire.DataAvailable, 1000)` before reading. A slow start then shows up as a plain assertion failure. The check that nothing is sent while the update dialog is open, `Assert.False(wire.DataAvailable)`, still holds. After Cancel, `Received` now waits properly for `sSigninUserReq`.

The dialog tests set `mCurrent2DUICamera` to a bare `Camera`. The map-quit test built its own orthographic camera with a `UICamera` under the map screen and then stepped a frame. The popups probably expect an NGUI `UICamera` on the 2D camera. I'll add one small helper that creates a "UICamera" object with both components and registers it with `CameraManager`, and use it in all three places. The AR tests' toast setup gets the same treatment, with a Choose prefab added. In the map test, the helper call replaces the extra `EngineLoop.Step()`. The Choose dialog there must still be gone once the game is back at Login.

While I'm in the file, I'll move `DeviceZip`, `Zip`, `Dialog`, `Shown`, `Received` and `Reply` up next to the other helpers. I'll put the two J4 tests beside the other J4 test instead of after the map test. Their bodies stay as they are, apart from the waits and the camera helper.

What the tests should pin down after this: any test can run first or last and see the same singletons, loaders, link and server address. The offered-update flow sends nothing until the player chooses, and Cancel in a version-0 build sends the sign-in request. A non-URL address or a missing reply shows "HTTP INIT ERROR:01" or "HTTP INIT ERROR:02", loads no scene, and leaves `m_HttpServerIP` empty. Running the whole suite in different orders would catch any reset that `TestWorld.Begin()` still misses.